Users need to comment on items and mention other users or organizations in those comments, with each mention tracked as read or unread. Today the session's data access offers only remote data, so nothing can store or load comments, mentions or users.

Today `IDAL` exposes a single accessor, `RemoteData`. `DAL` builds a fresh `RemoteDataDb` from the stored `connectionStringSettings` on every access. The new comment logic reaches everything through `sesInfo.DAL`. It inserts a comment, sets its mentions, then fetches the comment back. So the comments table and the mentions table each need an accessor on the interface. I also want a users accessor, because the comment flows will probably need to look up or check the users being mentioned. That still needs a look once it is wired in.

I follow the existing `RemoteData` shape: an expression-bodied property that creates a new `Db` subclass with the same connection settings. I don't cache instances or inject them separately. The `Db` classes look like they hold nothing beyond those settings, so a new object per access matches what exists and adds no shared state. Any other `IDAL` implementation, such as test fakes, must gain the three members too. A test should check two things. Creating a comment through `sesInfo.DAL` stores it with its mentions. Updating the comment replaces those mentions.